On the meter read/write form, pressing the read or write button again while a session is still running can start a second serial session on top of the first. That risks interleaved frames on the same COM port, a second handshake, and a reset or port close in the middle of the running job. I want a second read or write request to be ignored until the current one has finished, whether it ends normally, by stop, or with an error. The same behaviour is wanted on the other meter forms.

Both btnReadMeter_Click and btnWriteMeter_Click read the port settings from sys.cfg and then enter a try block. There they set the wait cursor, handshake through oMD_Protocol, and do the long exchange. The finally block calls ResetMeter and CloseCom and restores the cursor. The form keeps a stop flag so a running job can be cut short. That probably means the UI keeps pumping messages during the exchange, so another click can reach either handler while a session is still open. Nothing stops that today. A re-entered handler would handshake on a port already in use, and whichever finally runs first would reset and close the port under the other session.

My fix is a single busy field on the form. Each handler returns at once if it is set. It is set as the first statement inside the try and cleared at the end of finally, after CloseCom. One shared flag blocks write-during-read and read-during-write as well as double clicks. Disabling one button, as another form does with btnRead, would need every relevant control toggled here. Setting the flag inside the try, and not before the config reads, matters. The comment notes that non-numeric ini values throw before the try, and such a throw must not leave busy stuck at true. Because finally always clears it, an exception or a stop during the exchange also frees the form. The ignored click is silent, which is fine, since the wait cursor already shows work is in progress. The sibling form with the same two handlers gets the same guard.

A test should press read while a read is running and confirm that no second handshake happens. It should press write during a read and see it ignored. It should force an exception mid-session and check that the next click runs normally.